Several component types in the mod carry trailing pass numbers in their names, such as the Rasengan delivery component, Goemon beam, sage charge bar, guard probe, frame probes and the general probe. These suffixes carry no meaning for anyone reading, searching or testing the code, and each new pass adds more. The types should have plain, stable names, and every test and diagnostic routine that looks them up should keep working under those names.

In this test file, PrimaryTests refers to RasenganDelivery03 in three places. The attack loop sets sphereSeen by calling FindObjectsOfType on it every step. The titan test asserts that none remain afterward. ANewRasenganReplacesTheOneStillOut builds two balls through AddComponent and Init, then checks that the first one is destroyed. The "03" says nothing about what the component does. It appears to be a pass number. The same pattern shows up in GoemonBeam08, SageChargeBar12, GuardProbe05, SageLanding05, SageCountdown03, FrameProbe09, Probe06, BuntaSound06 and others.

I'm dropping the suffixes outright. Keeping them, or adding aliases, would leave the confusing names in place. I can't leave it half-done, because each rename breaks every reference to the type. The declarations, the SageTests and PrimaryTests fixtures, the perf and timing coroutines that call FindObjectsOfType in their Window10 and Check predicates, and the doc comments in Probe all have to change together. I still need to check that no other type already uses a bare name like Probe, FrameProbe or Flow. Anything that reaches these types by string name, such as reflection or a serialized prefab reference, could break silently and needs a search. Labels like "Pass09 frame probe" and "Pass08_NoLingeringBeams" are log and check names, not type names, so I can leave them.

The behavior itself does not change, so the existing tests are the pin. They should compile against the new names once their references are updated. Sphere detection, the clean-up assertion and the replacement test should pass exactly as they did before.